A battery socket that already holds a battery can still accept another one dropped into it. Also, when any other collider leaves the trigger, the socket forgets the battery being carried inside it. Sockets should only seat a battery when empty, and should only react to that battery's own exit.

In OnTriggerStay, BatteryPoint only bails out when _currentObject is null. After that it seats whatever tracked object the player releases, even when the socket is already powered. I'm adding IsEnabled to that early return so an occupied socket ignores new batteries. This is simpler than rejecting the battery later in the seating path. I'm assuming IsEnabled reflects "a battery is seated", which I still need to confirm where it gets set. Whatever is held over a full socket should just stay in the player's hand.

OnTriggerExit has the same loose guard. Any collider leaving, such as the player's hand or another prop, runs the clearing logic for _currentObject. I'll compare other.gameObject against _currentObject.gameObject so only the tracked battery's exit counts. Batteries with child colliders might not match on gameObject, so I should check how _currentObject is assigned on enter. Tests should cover three cases. First, a second battery released over an enabled socket is not seated. Second, an unrelated collider leaving keeps the tracked battery. Third, the tracked battery leaving still clears it.